Saving baseline hints from the intelligence page writes both quota percentages 100 times too large. The grid shows them as percent values, but the stored hints and the quota derivation expect fractions (0.0147 for 1.47%). A save followed by a reload should give back the same percentages, and quotas derived from the saved hints should be correct. The page should also build against the current hints collection type.

When the page saves, it reads each grid row into a BaselineHint. It parses the QuotaPercentage and QuotaInRulePercentage cells with decimal.Parse and assigns them as they are. Elsewhere the hint holds these as fractions: a preset's quota is the level's total quota times QuotaPercentage, so FULL at 0.0147 of 1770 gives 26. The grid cells hold the percent form, so whatever the user sees is stored scaled up by 100. I'll divide both parsed values by 100 at the point where the grid becomes a hint. I won't change the storage format, because the loader, the quota derivation and the stored defaults all use fractions. Decimal division keeps the result exact. Parsing still depends on culture, and that is unchanged.

I still need to check that the routine filling tblBaselineHints multiplies by 100, so that load and save stay symmetric. The load routine must also declare its result as BaselineHints, the collection type that LoadBaselineHintsFromRegistry returns, not TBaselineHints. A test should pin down that a row holding 1.47 saves as 0.0147, and that load, save and reload leave the percentages unchanged.